The report designer logic no longer matches the shared model types it relies on. It still uses an old format-type enum, a function's list of supported types, a `TotalRows` count on paged results, a `Field` member on dynamic query-source fields, and the old four-property shape of custom time periods. The logic needs to use the current model members so it builds and behaves correctly again. Custom time periods should be clearly marked as custom and identified by their name. Validation and percentage formats must still be kept out of filter and format lists.

Today the designer logic copies each custom time period into a new `TimePeriod` carrying `DisplayType`, `Expression`, `Name` and `Sql`. It filters data formats with `DataFormatType.VALIDATE` and `DataFormatType.PER`. It keeps a function when its `ReportFunctionTypes` contains the requested data type. It returns a relationship page's `TotalRows`. It skips dynamic query-source fields that are system columns or have a null `Field`. Each of these refers to a model shape that has moved on. The shared `FormatType` enum now carries `VALIDATE` and `PER` next to `DataFormat` and `UIFormat`, so the separate `DataFormatType` references have to go. Nearby files in the same namespace are being moved to the current members in the same way, for example `IsCalculated`, `QuerySourceUniqueName` with `FieldName`, and `IsReportPartContentKind<ReportPartGrid>()`.

For custom periods, I build the `TimePeriod` from what the loaded custom entries still expose. That means `Name`, a `Type` taken from `x.Operator.ToString()`, `IsCustomFilter = true`, and `CustomId` set to the name. Setting the flag lets consumers tell custom periods apart from built-in ones without guessing from other fields. Keying by name is the only stable identifier I have here. The existing step that builds a fresh list, so the built-in collection is never changed, stays as it is. The format filtering keeps the same rules with the new enum members. Validation formats are never offered for filters. Both validation and percentage formats are excluded before the union with user-defined formats.

The function lookup is a real change in behaviour, not just a rename. `Contains` on a type list matched any function that supported the type among several. An equality check on `DataType` matches only functions whose single declared type is exactly the requested string. That fits the new model, but two things are worth watching. First, `==` is case-sensitive, while the int branch elsewhere compares with `OrdinalIgnoreCase`. Callers probably pass canonical type names, but I should check. Second, `FilterUserDefinedFunctionsByUserRoles` still changes the list in place afterwards, so the order of calls must stay the same.

Edge cases. If `Operator` can be null on a custom period, `ToString()` would throw, so I need to confirm its type. Two custom periods with the same name would end up with the same `CustomId`. In the dynamic-field loop, a null `FieldName` now decides the skip. A field whose name is empty but not null would still be included, as before with `Field`. Repository types still win because ids already present are not overwritten. The relationship result now exposes `Total`, and any client reading the old property name probably needs a look.

Tests should pin down several things. Custom periods come back with `IsCustomFilter` true, `CustomId` equal to the name, and `Type` taken from the operator, and the built-in period list stays unchanged. Filter formats never include `VALIDATE`, and the data-type format list excludes both `VALIDATE` and `PER` from the built-in set and `PER` from the user-defined set. `GetFunctionByDataType` returns only exact data-type matches. The relationship result's total equals the page total. Dynamic fields that are system columns or have no field name are skipped, and a repository-supplied type is never replaced.